Sound effects are broadcast with Ctrl plus a number key, but repeating or holding the shortcut stacks overlapping copies of the same clip on the channel. A given number should not retrigger until a short moment after its last broadcast. The number keys on both the top row and the keypad should map to the nine effect slots. Ctrl+Space should point out which number is still free to configure, or do nothing when every slot has a clip. There should also be a way to stop every playing effect at once.

This part of the window currently ends with the file-picking handler that announces "Não foi possível usar esse arquivo" on failure. It has no notion of when a slot was last broadcast, so every keypress of the same shortcut fires again, including the auto-repeat from a held key. The cause is simply that nothing remembers time per slot. I will add a per-slot timestamp array sized from SoundEffectsStore.SlotCount and a two-second EffectCooldown. IsEffectOnCooldown compares DateTime.UtcNow minus the stored time against the cooldown, and MarkEffectUsed records the time after a broadcast. UtcNow avoids problems when the clock changes. Both methods bounds-check the slot. An out-of-range slot is never on cooldown and is never marked, so a bad index cannot throw. The array starts at DateTime's default value, so every slot begins with no cooldown.

The key mapping is a static TryEffectSlot. It maps Key.D1 to D9 and NumPad1 to NumPad9 to slots 0 to 8 by subtracting the first key of each range, and returns false with -1 for any other key. That needs System.Windows.Input. The Ctrl+Space lookup only delegates to SoundEffectsStore.FirstEmptySlot, which I expect returns -1 when all nine slots are full. That needs a look in the store. StopAllEffectsAsync reuses ControlEffectAsync with "all" rather than looping over slots, so the audio page stops everything in one call.

The key handler that calls these helpers still needs wiring. It must check the cooldown before broadcasting and mark the slot only after a broadcast happens. Tests should pin down a few things: both key ranges mapping correctly, non-digit keys being rejected, a second trigger inside two seconds being refused while another slot stays free, and the boundary indices -1 and SlotCount being handled safely.